In the PvP ranking screen, the local variable holding the value returned by MyPvpRewordRanking is named as if it were the player's rank. It is really a key into the weekly reward table. Rename it so readers don't mistake it for a rank number when reading or changing the reward display logic.

In the block that shows my weekly PvP reward, MyPvpRewordRanking() returns a value that the existing comment calls the reward table key for the player's band, with -1 meaning no band matched. The code stores it in nMyRank, checks it against zero to decide whether to show only the "none" label, and then uses it to index CDataManager.pvp_WeeklyRewardInfo. The name nMyRank suggests an actual ranking position, which is misleading. It invites someone to display it or compare it against RewardRank_Type thresholds as if it were a rank.

I'm renaming the local to nRewardKey at its declaration, at the negative check, and at the dictionary lookup. Behavior stays identical. I'm leaving the method name MyPvpRewordRanking alone for now, since renaming it would reach into other places that still need a look. No new test is needed beyond confirming the screen still builds and shows the same reward info.